The window tests hang, with nothing to say why, whenever a modal dialog opens that the test did not script an answer for. An unexpected message box, or a second dialog after the answers run out, just waits for ever, and the child test process never ends. Tests that look controls up by name also fail at random while a console's worker moves controls between panels. The Export All tests depend on a profile's default directory that Mono's folder dialog ignores. A stray dialog should fail its test with the dialog's text instead of hanging. Control lookups should be reliable, and folder picking should work under Mono.

Answer runs a timer that looks for a visible, modal form it has not handled yet. Right now it returns early when the answer queue is empty, so any dialog past the scripted ones is never touched and the test blocks. It also clicks the button with First, which throws inside the timer tick when no button has the queued text. To the person reading the test, both look like a freeze rather than a failure.

I want to keep handling a dialog once the queue is empty and take a null answer in that case. I'll look the button up with FirstOrDefault. If there is no match, I'll record the dialog's title together with the texts of its controls, close the dialog so action() can go on, and assert after the run that the list of unanswered dialogs is empty. That assertion comes before the existing one on leftover answers, so the clearer message shows first. This beats a global timeout alone because the failure names the dialog. Separately, the child process runner gets a five-minute kill and Environment.Exit(1) on failure, for hangs this cannot catch.

For lookups, Controls.Find walks the control tree, and it misses a control while a console's worker has it detached between panels. The form's own field still holds the control, so a shared Find should read the instance field of that name by reflection, check that it has the right type, and fall back to the tree search only when it doesn't. The several Find helpers across the test classes then delegate to it.

The inline TreeView trick from the CSV export test, which sets SelectedPath on Mono's tree, becomes a shared PickFolder answer. The Export All tests stop setting DefaultDirectory, create a uniquely named folder on the Desktop (Mono browses from there), pick it with PickFolder, and delete the folder afterwards. A test should pin down that an unscripted dialog now fails quickly with its text, and that the exported files land in the picked folder.